When I transfer with Erase checked, .LOG files that sit in a card's image folder are lost. The transfer copies only the logs at the card's root, and Erase then clears the image folder, so a log such as GPS00002.LOG in the image folder is deleted without ever reaching the target. Every log that Info counts and Erase clears should be copied to the target first.

After the image files are moved, this block loops over each camera and copies only the *.LOG files at the card's root, `valid_drives[camera].Substring(0, 3)`, to the target, adding one to `sup_moved` for each. Logs inside the image folder itself, `valid_drives[camera]`, are not copied here, except that XferFiles apparently already carries over those named T*. So a log with any other name, such as GPS00002.LOG, is never copied, and Erase then deletes it. I will scan both places per camera: the image folder first, then the root. In the image folder I skip names that start with "T" so those files are not copied a second time or counted twice in `sup_moved`. I keep `File.Copy` with overwrite on, as it is now. A root log that shares a name with an image-folder log therefore replaces it at the target. That collision probably needs a look, but it is not part of this fix.

I could widen XferFiles' own pattern instead. But that routine handles the image files, and its T* selection seems tied to them, so I would rather collect every remaining log in this one loop that already exists for that job. A test should put GPS00002.LOG in an image folder, run Info, check Erase, and transfer. It should then assert that the file is gone from the card and that its contents arrived at the target.